The footing stress routines in the deep-excavation calculator still take their stage argument as MOD_StageClass.Stage. Neighbouring calculator routines are being moved to StageListHelpers.StageSettings: strip surcharges, the SZ sums, IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall and the WMATA influence-line search. That leaves the footing horizontal and vertical stress paths on the old stage type, so callers that now hold the new stage object cannot pass it straight through. I want the footing stress entry points to accept the same stage settings type as the rest of the calculator, with the computed stresses unchanged.

In this file there are four routines on the footing stress path, and each takes a stage argument named ST typed as MOD_StageClass.Stage. Calc_SX3D_Footings_AtPoint is the load-factored horizontal stress entry for footings. Footing_Sx and Footing_Sz compute the horizontal and vertical stress at X, Y, Z for a single footing. IntegrateFootingLoad integrates the footing load at a point and carries the Mindlin warning flag. The stage object travels through these routines alongside the footing and the wall results.

The reason for the work is that the stage type is being replaced across the calculator. Routines in other files are switching their stage parameter to StageListHelpers.StageSettings: SH_StripLoad, Calculate_SH_StripLoads_AtPoint, Calculate_SZ_Footings_AtPoint, Calculate_SZ3D_AtPoint, IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall, LoadFactor_StripSurchargeVerticalDirection and FindMaxElevationWithinInfluenceLine. Calculate_SZ_Footings_AtPoint probably calls Footing_Sz. Calculate_Footing_Sx_Wall probably reaches Footing_Sx or IntegrateFootingLoad. If these four routines kept the old type, the ByRef stage argument would no longer match at those call sites. VB is strict about ByRef argument types, so that would either fail to compile or push callers into conversions.

I will retype the ST parameter in all four signatures and change nothing else. The parameter names stay as they are. So do the ByRef/ByVal modifiers, which are ByRef ST in every one of them, and the parameter order. That keeps every existing call site valid once its own variable has been retyped. I could add overloads that still take MOD_StageClass.Stage and convert, or use a shared interface for both stage types. Either one keeps two stage models alive in the hot stress loops and works against the point of the migration, so a direct retype is the cleaner choice.

I still need to check the bodies. Any member these routines read from ST, whether directly or by passing it on to helpers, has to exist on StageSettings with the same meaning. That includes things like stage elevations, active-load flags or water levels. If a member is missing or renamed, that is where a mismatch would surface, so the compile after the change is the real check. Because ST is ByRef, any assignment to ST or to its members inside these routines would now write into a StageSettings instance. I should confirm whether StageSettings is a class or a structure, because value semantics under ByRef would behave a little differently if any body modifies it.

Beyond this file, every caller of these four routines must now hand in a StageSettings. That includes the SX aggregate functions, the wall-pressure routines and the WMATA logic, and I will look for any remaining callers in the rest of the project. The ST argument in Footing_Sx is ByRef, as is MyN1 in Footing_Sz, so passing a property or an expression works differently than passing a variable. I want the callers to pass plain variables the way they do now.

A test should pin down that the footing horizontal and vertical stresses are numerically identical before and after the change for a fixed project. It should cover a surface footing and a buried footing, because IntegrateFootingLoad handles the depth integration. It should also check that the Mindlin warning flag is set the same way, and that the load-factored result from Calc_SX3D_Footings_AtPoint, including its EchoString output, stays the same when UseStandardFactorB is both true and false.